Opening the action page for an audit or BA/common-area record whose lCompleteAction flag was never set crashes the page, because the flag is read as if it always has a value. A missing flag should simply count as "not complete on site". Separately, when saving from the custom dialog fails, the error is silently swallowed: the spinner disappears and the user has no idea the save did not happen. A failed save should be reported to the user instead of vanishing.

The page reads lCompleteAction with .Value in three places. Two are in the constructor: once for the stored audit and once for the BA/common-area record found by OriginNPK. The third is in the later load path for audits. The field is nullable, so any stored row with a null flag throws InvalidOperationException. The existing comment notes that nothing in the constructor catches it. I could wrap the constructor in a try/catch, but that hides the problem and leaves the page half-initialised. Treating null as false with GetValueOrDefault matches what an unset "complete on site" flag means. It also lets the rest of the setup run, including the colours applied to EntryFor_CNote and BtnFor_ActionCompleteOnSiteNo.

In the save method, the catch hides the loading dialog, resets BaseVm.IsBusy and then drops the exception. I want to keep that cleanup and rethrow with a bare throw so the stack trace is kept. Because of this, every caller has to handle the exception. The custom dialog Save handler is an async void method, and an unhandled exception there would crash the app. So that handler needs a try/catch that shows a DisplayAlert with the message and keeps the dialog open. I should still check whether anything else calls InsertOrUpdate before rethrowing.

Tests should load records with a null lCompleteAction for both the audit branch and the BA branch and confirm that IsCompleteOnSiteOn is false and nothing throws. They should also force a save failure and check three things: the exception reaches the caller, IsBusy is false, and the loading dialog is hidden.